Panel settings messages are handled through a separate processor contract instead of the shared Embryx message processor one, so the setting receiver cannot be wired and tested end to end the way its Program runs. Panel processing should fit that common path.

Today `IPanelSettingsMessageProcessor` declares its own `ProcessMessage(EmbryxMessage)`. It duplicates the shape of `IEmbryxMessageProcessor` without being one, so anything that works with Embryx processors in general cannot take the panel processor. I plan to make the interface derive from `IEmbryxMessageProcessor` and drop its own declaration. `PanelSettingsMessageProcessor` keeps the same method, so its body barely changes. This is simpler than adapting callers to two contracts. Alongside this, `AddPanelSettingsCommand` now names its id parameter `externalId` instead of `embryxId`, so the named argument here must follow. The value passed is still `message.ExternalId`.

Pulling in the wider set of namespaces probably makes `UnitValue` ambiguous, likely because a Dalrevik namespace also exposes a type with that name. I will add a using alias to the domain value object rather than fully qualify each use, and do the same in the sibling file. The tests should build the container as the receiver's Program does and replace device ids, the accumulator and the panel command handler with doubles. They should assert that a panel settings message produces one `AddPanelSettingsCommand` carrying the external id and the `(setting, DeviceIndex)` key.